Chain dimensions in drawing views pick up the wrong features. The check that drops features lying on the view's starting edge compares millimetres with metres, and for vertical chains it measures against the wrong edge. Only features genuinely away from that edge should be included.

EntityCenterMm gives feature centres in millimetres, but the outline in view is xmin, ymin, xmax, ymax in metres, as the nearby comment says. The filter that builds strung subtracts a raw metre value from a millimetre coordinate, so the 0.05-inch threshold (the difference times 0.03937) is almost always met and edge features are almost never dropped. For vertical chains it also picks view[axisOf + 1], which with axisOf of 1 is view[2], the xmax, when it should compare the y centre against ymin. I am replacing the comparison value with U.Mm(view[axisOf]): xmin for horizontal, ymin for vertical, both converted to millimetres, matching how the on value is already computed with U.Mm.

A test should check that a feature whose centre lies on xmin (horizontal) or ymin (vertical) is left out, that one just past 0.05 inch is kept, and that a view with only edge features is skipped through the Count == 0 path.